The holiday request form and the employee form each run an action when saved through the form save route. Nothing checks that these actions receive the columns they read, either when a record is first saved or when it is saved again. A holiday request should mark its days on the chosen shift as holidays under its name and request id. An employee saved again should get its designation's default role exactly once, and its edited name should be kept. These cases need coverage that goes through the real form save, so that a gap in what the form passes on shows up.

The HRMS tests here already check the holidays table directly, for example whether a shift's days are working days or weekends. What they do not check is the path a user takes: posting to the form save endpoint, which then hands the saved row to the form's action. For the holiday request form the action is HolidayDatesActionProvider. For the employee form it is EmployeeValidtePreActionProvider; the name's spelling is unclear, but I have to use it as registered. Both actions read particular columns from the form. If the form's save passes on fewer columns on an update than on an insert, or leaves some out, the action quietly does the wrong thing. I want one test that catches that for both forms.

I drive everything through _host.PostAsync on the form save route and do not call the providers directly, because the risk sits in what the form hands the action, not in the action's own logic. The CRM test file is getting the same kind of save-new-then-save-again tests, with helpers like AddFormAsync and AddFormActionAsync to register a form and its action. I reuse those, since they are probably shared fixtures.

For holidays, I seed two working-day rows on a fresh shift for consecutive dates. I pick a random year between 2100 and 2899 so repeated runs don't collide on dates. The request covers both days, with applicablefor set to 2, the shift id in shifts, and branches left empty. I save it as new, then save it again with its id, and assert that the second save returns the message "Saved". The final check aggregates the shift's rows and expects exactly two entries reading "Holi:False:" followed by the request id. That pins the name, the flipped working-day flag and the request link, and also shows the re-save did not add duplicate rows.

For employees, I create a designation whose defaultroles holds a fresh role id in pipe-delimited form. I register Employees_Form over galmeliocrm_employees with galmeliocrm_contacts as its parent, but only if it doesn't already exist, because other tests may register it. The payload carries the fields the action and the parent insert probably need: contactname, firstname, designationid, dob, joindate, stageid from StageAsync(1, "Active"), and a placeholder managerid. I save the employee once as new and then twice more with a changed first name. Three saves matter: the point is that saving again does not add the default role a second time.

The assertions are that firstname holds the edited value, so the update really went through, and that unibasepermissions_userroles has exactly one row for that user and role. Together they pin down that the action sees designationid on updates and stays idempotent across repeated saves.